Removing a DSN through SQLConfigDataSource with ODBC_REMOVE_DSN or ODBC_REMOVE_SYS_DSN is unreliable under Mono/unixODBC. The call can report success even when the named DSN is not in the user's odbc.ini (or the system one, for the system request). It can also act on the wrong scope. A caller that asks to remove a user DSN that only exists system-wide, or one that does not exist at all, should get a failure with a clear installer error. It should not get a silent success. Scripts that remove and re-create data sources need to be able to trust this result.

Right now SQLConfigDataSource first passes every request to SQLConfigDataSourceW. Only when that returns false does it fall back to WriteDataSource, which edits odbc.ini directly through SQLWritePrivateProfileStringW under the config mode for the requested scope. For a removal, that means the driver manager or the driver's setup library decides the outcome. I can't be sure from here how strict that path is about scope or existence. Probably it can report success for a DSN that is absent from the requested file, or remove it from the other scope. Either way, the user sees "removed" when nothing matching was there.

The simplest fix is to keep removals in my own code. I will compute a remove flag from ODBC_REMOVE_DSN or ODBC_REMOVE_SYS_DSN and skip SQLConfigDataSourceW in that case, so the request goes straight to WriteDataSource. Add and configure requests still try the setup library first. Those really do benefit from the driver's own logic, and a removal does not need it. I considered leaving the call in place and checking afterwards, but by then the other scope may already have been changed.

WriteDataSource needs an existence check before it does anything. It already works out system and action, so when action equals ODBC_REMOVE_DSN I will ask whether the DSN is in the right ini. If it is not, I will fail with PostError(9, ...), which is ODBC_ERROR_INVALID_DSN. The message will name the DSN and say whether the system or user odbc.ini was checked. For the check I need SQLGetPrivateProfileStringW, declared next to the existing Write import. It takes a char[] out buffer, the same way SQLGetInstalledDriversW is declared.

The helper, DataSourceInIni, calls SQLSetConfigMode with 2 or 1 to match WriteDataSource. It reads with a null entry, which makes the call list the section's keys, into a 1024-char buffer. A return greater than 0 means the section has content. The config mode must be reset to 0 in a finally block, as WriteDataSource already does. Otherwise later calls would read the wrong scope. One edge case: a section header with no keys returns 0, so it counts as absent. That seems acceptable, but I should note it. A long key list only truncates and still returns a positive count, so the buffer size is fine. This check runs after the existing driver-installed check, so a missing driver still reports error 6 first. The doc comment on SQLConfigDataSource should also say that a removal is always done here and fails when the DSN is missing from the right file.

Tests should cover four cases. Removing an existing user DSN succeeds and the section disappears. Removing a DSN that doesn't exist returns 0, and SQLInstallerError reports code 9. Removing a user DSN that exists only system-wide, and the reverse, fails and leaves the other file untouched. After any removal, the config mode should be back to both, which I can check by having a later add land in the expected file.